The remote file class builds its read, readU and record-lock requests with bare integer modes: 1, 2 and 3 for the read variants, and 1 and 2 for checking and releasing a lock. Nothing at the call site says what these numbers mean, so the comments have to explain them, and a wrong value would slip through review unnoticed. The same cleanup is being done for delimiter bytes and conversion codes elsewhere. I want these request modes named at the call site too, while the values sent to the server stay exactly the same.

Right now read sends a ReadRecordRequest with mode 1. readU sends mode 2 when blockedRead is true and mode 3 when it is false. The lock methods reuse ReleaseRecordLockRequest. Releasing one record sends mode 2 with the key. Releasing every lock on the file sends mode 2 with an empty key. Checking a lock sends mode 1 and treats any non-zero Status as locked. Only the comments tie these numbers to their meaning, and they can drift away from the code.

The cleanest fix is to put named mode constants on the request classes, the same way ConvRequest is getting ICONV and OCONV. The meaning then sits next to the protocol type that defines it. I considered an enum or constants local to this file, but both break with the parallel work. The request constructors take integers, and a reader looking at the request type should find its modes there. So ReadRecordRequest gets MODE_READ, MODE_READU and MODE_READU_NONBLOCK, and ReleaseRecordLockRequest gets RELEASE_LOCK and CHECK_LOCK. Their values must stay 1, 2, 3 and 2, 1 respectively. This is a rename only, and the wire format must not change.

I need to be careful with the release-all path. It is not a separate mode. It is RELEASE_LOCK combined with an empty key, so the comment saying the empty key with mode 2 releases all locks still holds and should stay. It is also odd that a request called "Release" is used to query a lock. I'll keep that as it is, because the CHECK_LOCK name on that class makes the dual use explicit without changing behaviour. The Status interpretation in each method stays untouched. I'll also search for any other callers that construct these requests with raw integers and switch them to the constants.

Tests should pin down the values each method sends. read sends 1. readU sends 2 when blocked and 3 when not. Single-record release and release-all both send 2, with release-all using an empty key. The lock check sends 1. Asserting the constants' numeric values directly guards against someone renumbering them later.